In CleanupSubscription, the local variable and comments call the server name "subscriber", but that name is read through the connection held in publisherConn and passed as the first argument of sp_subscription_cleanup, which by that procedure's usual signature names the publisher. Anyone reading or debugging this method is told it cleans up against the wrong role, and that is easy to get wrong when changing replication setup. Please make the naming and comments in this method consistently say "publisher". Behaviour, including the T-SQL sent to the master server, must stay exactly the same.

CleanupSubscription opens publisherConn and builds m_srv from it. It reads m_srv.NetName into a string and appends a backslash and m_srv.InstanceName when the instance name is non-empty. It then switches to sccore on the master server and runs sp_subscription_cleanup with that string, the database name and the publication name (the database name plus PUBLICATION_NAME_POSTFIX). Single quotes in all three are doubled. The string is called subscriber_str, and the comments call the connection's target "the subscriber". The variable name and the connection's own name disagree, and the first argument of sp_subscription_cleanup is normally the publisher. So "subscriber" is the misleading word here.

I'll rename subscriber_str to publisher_str everywhere in the method: the declaration, both resets to an empty string, the NetName and InstanceName assembly, and the T-SQL concatenation. I'll also reword the two comments that say "subscriber". I'm not renaming publisherConn toward "subscriber", because the procedure argument fixes the role. I'm also not restructuring the string building. This is a readability fix, in the same spirit as the descriptive renames in BuildExceptionString and DeleteSubscription in the other file, and it should carry no semantic change.

One thing still needs a look. The connection is created from m_szSubscriptionName, which reads oddly for a publisher. Whether the caller really passes the publisher's server name in that parameter is outside this rename. I'll keep the constructor argument as it is and check the callers separately rather than fold a behaviour change into a naming pass. I also need to confirm that nothing else in the file uses the name subscriber_str. Because it is a local, the compiler will catch any use I miss.

The edge cases are the existing ones and should come through untouched. A default instance has an empty InstanceName, so no backslash is added. A named instance gets "NetName\InstanceName". Names containing a single quote are doubled inside each literal. A test should pin the exact command text for all three cases: for example, a default instance and a named instance with a quote in the database name, each producing the same "exec sp_subscription_cleanup '…', '…', '…'" string as before.